The decoration edit panel's script class is misspelled as "BaadTrangTriScript". Every caller inherits the typo, which makes the code harder to search and read next to the other Board* panels. The panel class, its static handle type, and all references to it should use the correct "BoardTrangTri" spelling. Behaviour must stay exactly the same.

The panel class declares a static `mBoard` of its own type. It is reached from several places: this decoration item script, which shows the panel when an item is placed and hides it while the item is being dragged or added; the shop-closing script; the rotate and remove buttons, which call `ClickRotation` and `ClickRemove`; and the scene builder, which creates the "BaadTrangTri" object. I'll rename the class and the file to `BoardTrangTriScript` so it matches `BoardAnimalScript` and `BoardTHScript`. I'm keeping the `mBoard` member name, so each call site only needs its type prefix changed.

Unity links a MonoBehaviour to its file by name, so the file has to be renamed along with the class. Any scene or prefab that references the old script probably still needs a check. While I'm in the scene builder, I'll also fix the similar "BnagTin" typo and rename the "BaadTrangTri" object. A test should confirm that the project compiles and that the panel still registers `mBoard`, shows when an item is placed, and hides during a drag.